Copying a project plan to a new period fails when one of its steps has no start or end date. Steps without dates should be copied as they are, still without dates, while dated steps get their dates shifted as before. This way the whole plan can be copied.

When a plan is copied, the loop builds each new ProjektSchritt from the source step. It assigns the new ProjektPlanID and then shifts schritt.Start and schritt.Ende by reading .Date and adding the year and day offsets. After that it resets StatusInt to 0, Status to "0%", and saves. If Start or Ende is null, reading .Date throws, so the copy stops at the first undated step. Steps after it are probably never created.

The fix is to guard each date separately and shift only the ones that are not null. An undated field then keeps its null value in the copy. I don't want a default date here, because that would invent scheduling data the user never entered. A step can have a start but no end, or the reverse, so two independent checks are needed. A test should copy a plan that mixes fully dated steps, steps with only one date, and steps with no dates. It should check that every step is saved and that shifted dates equal the original plus the offsets. It should also check that null dates stay null.